When a stored procedure called through `Cylerio.core.Utility.ExecuteSP` with no parameters fails in the database, the caller does not get the usual SQL error. It should get the same `ApplicationException`, "SQL Error: SP:" plus the procedure name, so the real failure stays visible.

`ExecuteSP` reports a database failure as an `ApplicationException` whose message starts with "SQL Error: SP:" and the procedure name. It probably then appends a line for each parameter. That error path still needs a look. When the parameter argument is null, which is allowed for procedures that take none, the message-building step probably dereferences the null list. It would then throw its own exception, which hides the database error from the caller. I want the null case to skip the parameter listing and keep the normal error. I would rather fix the error path than require callers to pass an empty array, because null is a natural way to say "no parameters."

The test opens a fresh connection and passes null for the second and last arguments. It calls a procedure that does not exist, so the database is sure to fail. It calls the method through reflection, so the failure arrives wrapped in `TargetInvocationException`. The test pins the inner exception as `ApplicationException` and its exact message as "SQL Error: SP:sp_missing\n". That is only the header line, with no parameter lines after it.